A person or contact whose last name (or first name, for initials) is an empty string makes the short-name and initials properties throw instead of returning text. Empty names should be treated like null ones and simply contribute no initial, so display code never crashes.

Right now ShortName builds "FirstName LastName?[0]" and Initials builds "FirstName?[0]LastName?[0]". The null-conditional only guards against null. An empty but non-null string still gets indexed at position 0 and throws IndexOutOfRangeException. The existing comments even admit this, which means empty names throw while null names are omitted. Empty strings are a realistic value from forms or imports, so this getter can crash any view that renders a name.

I'll check each name with string.IsNullOrEmpty. In that case I use string.Empty, otherwise I take the first character with a range slice. Null and empty then behave the same. I'll keep the surrounding format as it is, so ShortName still keeps its space, and an empty LastName yields "First ". I'll also rewrite the comments to state the new rule. Tests should cover null, empty, and normal values for each name in both properties, checking the exact output and that nothing throws.